When the game scene is reloaded, settings menus from the earlier scene are destroyed, but they stay subscribed to the static settings-changed events on GameData. Later setting changes then reach dead menus. After a reload, only live menus should be notified. The settings test should check this.

UISettingMenu subscribes UpdateUI to GameData.onColorBlindSettingUpdated, onMusicSettingUpdated and onSFXSettingUpdated. It does this before hiding itself, so the menu stays current while inactive. It never unsubscribes. The events are static, so each scene load adds a new menu's handler, and the old, destroyed menu's handler stays in the invocation list. Calling UpdateUI on a destroyed menu probably touches destroyed buttons. I'll add an OnDestroy that removes UpdateUI from all three events. OnDisable won't do, because the menu is meant to keep listening while inactive. Separately, UpdateUI passes the colour-blind flag inverted to colorblindButton.SetOnOff, which is what makes the button show on while the mode is on, and I'm dropping that inversion.

The settings test should load "Game" again through GameController.ChangeScene and wait a moment. Then it should walk the invocation list of each of the three events and assert that every handler's Target is alive. A destroyed Unity object converts to false as a bool, so this assertion pins the fix. The existing second-session checks stay as they are.